Callers elsewhere in the app refer to popup, control-center, background and no-background styles by name, but the style constants class only offers the dim-screen, selection-list and popup-dropdown values. Those names need to resolve, with popups dimming the screen behind them.

Right now the class defines STYLE_DIM_SCREEN_BACKGROUND as 1, STYLE_SELECTION_LIST as 2 and STYLE_POPUP_DROPDOWN as 8, and nothing else for styles. Code in other panels probably asks for a popup style, a control-center style, a plain background style and an explicit no-background style, and those names currently have no home. SearchPanel2 is taking a similar approach to its own missing names, mapping all but two to an existing constant rather than inventing new values. I'll do the same here: popup, control center and background all mean "dim the screen", so they alias STYLE_DIM_SCREEN_BACKGROUND, and no-background is 0, meaning no style bits set.

I'm choosing aliases over fresh bit values because whatever reads these flags probably only tests for the bits that already exist. A new bit would likely be ignored, and the popup would not dim. The catch is that the three aliases are indistinguishable at runtime, and 0 is also what "no flags" looks like. Any code that branches on equality with one of them will treat the others the same way, and the call sites still need a look. A test should check that a popup opened with STYLE_POPUP dims the background, and that one opened with STYLE_NO_BACKGROUND does not.